The custom authorization attributes for LjvMetaPeriodo (Update, Insert, Remove and Query) give results that depend on earlier checks. Once an attribute instance has found a DistribuicaoMetaLojaDomainService, it keeps using it, including its IsSecure flag and its Headers, for later checks. This happens even when a later check arrives with a different authorization context. So whether a request is allowed, and which headers are sent for validation, can come from a previous call. Each check should decide from its own context, or from the service handed to Authorize when there is no context.

Today each IsAuthorized in this file fills the _domainService field only while it is still null. It takes the value from authorizationContext?.GetService with an as cast, and every later decision reads that field. The IsSecure shortcut reads it, and so does the choice between ServiceHelper.GetHttpHeaders() and the service's Headers. Authorize assigns the field unconditionally and then runs the check with a null principal and a null context. That path works, but the attribute pipeline never clears the field.

The cause is that a per-call value lives in per-instance state. Attribute instances are probably reused across many authorization checks. Once a non-null service lands in the field, the lookup never runs again, and every later context is ignored. A service that reported IsSecure on one call lets later, unrelated calls through without reaching BeltaroAutorization.ValidateAuthorization. When the check does reach it, it sends the first service's headers instead of the current one's. The field can also be left over from an earlier Authorize call, so a pipeline check can end up using a service that code passed in directly.

My fix resolves the service into a local on every call. If authorizationContext is null, which is the Authorize case, the local takes the stored _domainService. Otherwise it takes whatever the context yields, and a null there stays null. Every later read uses the local. I considered keeping the field and nulling it at the end of IsAuthorized, or always re-running the lookup. The first still shares mutable state during the call and is easy to get wrong on early returns. The second would break Authorize, because a null context can never yield the service Authorize was given. The local-variable form keeps Authorize working and makes the context, when present, the only source.

Edge cases matter here. A context that holds no DistribuicaoMetaLojaDomainService now gives null and falls back to the HTTP headers. It does not fall back to whatever Authorize stored earlier, and that is intended. Authorize(null) still stores null, so with a null context the result comes from ServiceHelper.GetHttpHeaders(), the same as before. The IsSecure shortcut and the resource key strings stay as they are. Only the source of the service changes. Authorize still writes the field, so its comment about overwriting earlier state needs trimming, because IsAuthorized no longer caches anything into it. The field's doc comment should say it is read only when there is no context.

The same pattern repeats in every attribute class in this file: two sets of Update, Insert, Remove and Query. Each one needs the identical change, and the comments that describe the "lookup only runs while no service is stored" behaviour need rewriting. Sibling generated attribute files for other domain services have the same shape. This covers ConsultaMetaLojaVendedor, ConsultaTendenciaMeta and CenarioMetaLoja, and they should get the same treatment so the behaviour is consistent. Any others probably still need a look.

A test should use one attribute instance across two calls with two contexts. The first context supplies a service with IsSecure true and the second a service with IsSecure false. The second call must reach ValidateAuthorization with the second service's Headers. Another test should call Authorize with a service and then run a pipeline check whose context lacks the service. That check must use HTTP headers, not the stored service. A third should confirm that Authorize(service) still honours that service's IsSecure and Headers.